The persistence tests still require ModuleManager, after LoadConfig, to map module names to specific handler singletons in moduleConfigs and moduleDatas. That module-to-handler mapping is being reworked, so the test no longer matches the intended behaviour. The suite should only check what the code still promises.

The test ModuleManagerMapsModuleJsonClassesToTheirHandlers gets ConfigHandler<ModuleManager>.Instance and calls LoadConfig. It then asserts that moduleConfigs["object"] is ObjectDataHandler.Instance and that "user" resolves to UserDataHandler.Instance in both moduleConfigs and moduleDatas. It also asserts that moduleDatas["stat"] is StatDataHandler.Instance and that "stat" is absent from moduleConfigs. This pins ModuleManager's dictionaries and its config/data split tightly. Since that mapping is being reworked, the test will probably fail or stop compiling. Rewriting the assertions makes little sense if those dictionaries no longer carry this meaning, so I am dropping the test rather than patching it.

The other test in PersistenceTests stays as it is, including its reset of DataHandlerUtils.ExtraPrefix to an empty string. I still need to check whether anything else references moduleConfigs or moduleDatas. Whatever replaces the mapping should probably get its own test of how a module name resolves to its handler.